When the servers drop during play, the game should check the network, connect again, log the player back in and carry on with the battle that was asked for. After that re-login, a later drop should be handled the same way, not ignored. Drops the game causes on purpose should not trigger this.

Today TBreakLineProcess sends TCSend_ReLogin once the socket is connected again; otherwise the player goes to the reconnect UI. ReLoginOK only logs and closes the synchronize mask opened in DisconnectProcess. Whether a drop gets this handling is gated by TConnectServer.m_IsLoginServer, which should mean "logged in to the game server". So I set it to true in the login-OK path of TGameManager. I clear it where the game disconnects on purpose, then go straight on to the offline path (ReConnect, ReInitial, GoToReconnectUI) rather than waiting on the disconnect callback. The server's reply to a re-login, a new TSSend_ReLogin action, calls ReLoginOK. Restoring the flag there means a second drop after a re-login is recovered like the first. I also need to check where the flag may be cleared during a drop. I drop the stale "must add" note.

The test restarts the servers program mid-battle on the same ports and store. It then asserts the log order: the network check, the back office success, connected, TCSend_ReLogin, TSSend_BattleLevel, ReLoginOK. It also checks that the server logged TCSend_ReLogin for the seeded player and that the battle still shows wave 1/2. A test with two drops in a row would pin down the flag restore.